When the game clock is stopped, a harm object keeps replaying its start effect on every frame instead of once. The start effect should play exactly once when the object begins life, however long time stands still, so paused or frozen moments don't fill with duplicate sparks.

In `Update`, `HarmObjectLife` decides whether to spawn the start effect by checking `timeCount == 0f`. The comment there assumes timeCount is zero only before any time has passed. That holds only while time is moving. If the game clock is stopped, timeCount probably stays at zero, since it presumably accumulates a zero delta. The check then passes on every frame, and `EffectManager.AddEffect` is called again and again. Tying "first frame" to elapsed time is the root mistake.

I'll add a private `startEffectSpawned` bool and check that instead. I set it before the `StartEffect > 0` test, so a zero StartEffect also marks the start as done, and nothing else runs again on later frames. The timeCount-based lifetime logic stays as it is. A test should stop the clock, add a harm object with a start effect, run several frames, and assert that exactly one active effect of that kind exists.